The shared data-access code puts a null-forgiving `!` before `.Value` wherever it reads an `int?`, `decimal?` or `DateTime?` returned by the `Helper.*FromDB` parsers. This gets in the way of building the shared project where that operator is not accepted. It also misleads readers: on a nullable value type the `!` guards nothing. A NULL still throws at `.Value`, as the nearby comments say. I want these reads written plainly so the project builds cleanly. Runtime behaviour for valid and invalid database values must stay exactly as it is.

In this data layer, each numeric or date read parses a column's string form through a `Helper` function: `DecimalFromDB`, `IntFromDB` or `DateFromDB`. Judging by the `.Value` calls, these return nullable value types. Wherever the model field is non-nullable, the result is unwrapped with `!.Value`. This happens for `WorkedHours` on tool hours and worker rows, for the count read from column `N`, for the list of `UserRegistrationID`s, and for `RegistrationDate` and `StatusID` on a worker registration. Other fields, such as `Kilometres` and `itemReg.UserRegistrationID`, are assigned as nullable and never unwrapped.

The `!` operator belongs to nullable reference type annotations and needs a newer C# language version. On a `Nullable<T>` it has no effect at all. It neither changes the compiled code nor stops `.Value` from throwing `InvalidOperationException` when the parse yields null. So wherever the operator is rejected, it is pure syntax noise with a build cost. The likely cause is the language version the shared project targets, and I should confirm that against its configuration. The operator also implies a guarantee that the surrounding comments contradict: they say a NULL or non-numeric value throws at `.Value` and lands in the catch.

The simplest fix is to drop the `!` and keep `.Value`. The alternatives would change behaviour. Switching to `GetValueOrDefault()` or `?? 0` would silently turn a bad `WorkedHours` into zero rather than failing. Changing the model fields to nullable would ripple into every consumer. Raising the language version or enabling a nullable context is a project-wide decision with its own warning fallout. None of these belongs in a change meant only to clean up syntax, so I make none of them here.

The edge cases stay exactly as they are, because the compiled calls do not change. A NULL column, an empty string or an unparsable value still makes `.Value` throw, as the comments describe. In the `WorkedHours` loop, the comment says the catch then discards the list and returns null. That handling is a separate concern, and I leave it alone here. An integer `N` that fails to parse still throws rather than leaving `id` at its initial value. The lines that already assign nullable results, `Kilometres` and `itemReg.UserRegistrationID`, have no `!`, and nothing about them changes.

I edit every `!.Value` in this file so none are left behind: the three `WorkedHours` reads, the three `IntFromDB` unwraps, and the `DateFromDB` unwrap. Other files in the project may use the same pattern, and I should search for `)!.` across the solution to check. Any occurrence that remains would keep the same build problem.

A test should first pin down that the shared project compiles under its configured language version. Behaviourally, it should check that a row with a valid `WorkedHours`, `StatusID` and `RegistrationDate` maps to the same values as before. It should also check that a row with NULL `WorkedHours` still takes the exception path described in the comments, so we know the unwrap was not loosened by accident.